The sensor manager is full of bare numbers whose meaning you have to look up elsewhere. Log calls pass a module id of 8. Report filters ask for notification methods 1 and 2, meaning email and print. Remote subscriptions use notifier ids 155 and 320. The line manager, tank manager and report code have the same habit. That makes the code hard to read and easy to break if a value is ever renumbered. I want these values written by name, using the symbols that already describe them, with no change in behaviour: same log module, same delivery methods, same subscribed streams.

In the sensor manager, every `Logger.Log` call passes the literal 8 as its module id. That includes the alarm-ACK message in `AckSensorAlarms`, the save and SQLite-exception messages when alarms are written to the database, and the create, destroy and relay messages sent to AtgLib. The two places that build a `NotificationFilters` use `NotificationMethod = { 1, 2 }`. One is the type-8 event notification and the other is the type-13 sensor status report with `All = true`. The two subscription builders hand `NID_REMOTE_SUBSCRIBE` a raw 155 for logical sensor data and a raw 320 for end-of-day sensor data. None of these numbers says what it is. The only hint is a nearby comment, or what `MethodName` in the report code happens to map 1 and 2 to.

The meaning already belongs to named things, so the fix is to refer to them. Module ids go through `Logger`, so I want logger-side names such as `Logger.MIdSensorMng` for 8. The siblings follow the same pattern: `MIdLineMng` for the 7u in the line manager, `MIdTankMng` for the 9 in the tank manager, and `MIdReports` for the 18 in the template code. Delivery methods belong to the report model as `Report.MethodEmail` and `Report.MethodPrint`. The report code compares `_langOutputMethod` and `method` against them directly, so they have to compare cleanly with an int. At the filter sites I cast them to int because `NotificationMethod` is a `List<int>`. The notifier ids already have a home in `eNotifierId`. Subscribing with `(uint)eNotifierId.NID_LOGICAL_SENSOR_DATA` and `(uint)eNotifierId.NID_SENSOR_EOD_DATA` makes the subscription read as what it is.

I could introduce private constants inside the sensor manager. That would only move the magic numbers into a second copy in each manager. The line and tank managers and the report code would each grow their own copies, and they could drift apart. One definition per concept, next to the thing that consumes it, is what I want.

The main risk is a silent change of value, because nothing at compile time checks that a name equals the number it replaces. I still need to confirm that `NID_LOGICAL_SENSOR_DATA` is 155 and `NID_SENSOR_EOD_DATA` is 320 in `eNotifierId`. The remote side is addressed by those numbers, and a wrong enum member would subscribe to a different stream with no visible error. Likewise the module-id constants must be exactly 8, 7, 9 and 18, or log output lands under the wrong module and any per-module level filtering changes. Email must be 1 and print must be 2. Otherwise `MethodName`, the print-only diacritic stripping, and the language 6/7 shortcut in the translation lookup would silently swap. The notification types 8 and 13 stay as literals here. They are a separate vocabulary that I am not taking on now.

The same substitution has to happen everywhere these numbers appear, not only in this file. That means the line manager's log calls and its type-9 filter, the tank manager's event filter and shift-closed log, and the report template and translation code. Doing only the sensor manager would leave the codebase half-converted, which is worse for a reader than either extreme. The remaining uses of these numbers across the project still need a search so none are missed.

A test should pin the values themselves. It should assert that the sensor, line, tank and reports module ids equal 8, 7, 9 and 18, that the email and print methods equal 1 and 2, and that the two notifier members equal 155 and 320. A second check should build the sensor subscription notifications and confirm the payloads are still 155 and 320. It should also confirm that a filter built for the sensor status report still carries methods {1, 2}, so any future renumbering is caught rather than shipped.